The Mac main widget code is very hard to work on. The main widget, its diagram control, the native menu bar, the interfaces they implement, the init-args class and most of their members have meaningless, unreadable names, and the subclasses and menu builders that extend them inherit the same names. Anyone debugging the home-screen/diagram switch, the About command or the native menu items has to guess what each member does. Every one of these types and members should carry a descriptive name that matches its purpose. The widget, the menus and the commands must behave exactly as they do now.

Today the abstract main widget (чхп) derives from NOfficeWidget. It holds a switch panel (ыхп) with a home-screen label at index 0 and the diagram control (еаг) at index 1. Its constructor subscribes щхп to VisibleIndexChanged and calls уСв with a fresh жСв. уСв creates the diagram control through the abstract ыСв unless one already exists. It then fills the panel, hooks DocumentChanged, and builds the menu bar through the UI builder that щСв returns. The diagram control (кцп) owns a draw view and exposes the About command as юцп. A menu-bar node (ЭЬс) keeps a list ЫЬс of native items. The interface ЪЬс adds to that list through ХЬс, and the generic interface сСв declares ыСв and цСв. Nothing is wrong with this behaviour. The problem is that none of these names says what the thing is.

What I want is a pure rename that gives each identifier the name its role already implies. The doc comments already describe each piece, so I follow them: the init args, the main-widget interface with its create-control and can-close members, the menu-bar owner with its add-item member, the diagram control and its About command, the menu bar and its item list, the Mac main widget, and its switch panel, diagram-control field, initialise hook, UI-builder factory and visible-index handler. I could put aliases or thin wrappers next to the current names, or only add comments, but that doubles the surface and leaves the unclear names in every override. Renaming the declarations and all their uses in one go is simpler, and it keeps the code the same shape.

A few details need care. The widget implements the interface's create-control member explicitly and forwards it to the protected abstract method. A protected member cannot implement the interface member, so after the rename the explicit implementation still has to stay, even though both methods now share a name. The can-close member is public and keeps implementing the interface implicitly. The command's string name "About" and the NLoc text stay as they are. Each NSchema.Create call passes typeof of its own type, so the schema follows the renamed type. Anything that stores or looks up nodes by type name probably needs a look.

The rename reaches well beyond this file. NMacPanelSwitcher overrides the initialise, create-control, UI-builder and visible-index hooks. It also implements the menu-bar owner, builds its menu-bar document over the menu-bar node, and reads the switch panel and diagram control in OnKeyDown. NMacDiagramControl derives from the diagram control and chains to its schema. The native menu builder, its app-menu and build methods, the diagram UI builder, and the preferences command action and its schema are also unreadable and used from these files. I will rename them together, along with the view-presentation action UGx and the builder field mmm.

Since this is a rename, the compiler catches most misses. The remaining risks are a virtual override that no longer matches its base, which the override keyword flags, and string-based references. I will search for any of those that still use the current names.

For verification, the project has to build cleanly. A check of the Mac program should confirm four things: the window opens on the home screen, index 0, when there is no document; opening a drawing sets the title and switches to index 1; the About item in the app menu still opens the About dialog; and items added through the menu-bar owner still show up in the native menu. I would also confirm that key presses reach the commander only while the diagram panel is showing.